On the payment screen (Pardakht), a cheque of our own that has been entered and listed in the cheque grid cannot be corrected properly through the grid's "edit cheque" menu item. A user who mistypes a cheque's number or amount should be able to choose that item, see the cheque's values back in the entry boxes, retype them, re-enter the line and save the payment. Exactly one cheque should then be stored, carrying the new number and amount and the original due date, not the old values and not a duplicate. Payments with wrong cheque details corrupt the books.

The cheque flow on Pardakht starts with picking the customer through CustomerSelect from textBox5. The user then picks a bank in comboBox3, types the number in textBox8, sets the due date in calendar3's year, month and day boxes, and presses Return in nTextBox7 to put a row into grid2. buttonX1 saves the payment and writes the cheque table. The edit menu item on that grid probably either does not move the selected row back into the boxes, or leaves the old row in place, or loses its link to the row, so that pressing Return adds a second row or saving keeps the stale values. I still need to read the handler to see which of these it is.

The handler should take the selected row's bank, number, due date and amount back into the same boxes the user typed them in. It should also drop that row, or mark it as the one being replaced, so the next Return in the amount box stands in for it rather than sitting beside it. Reusing the normal entry path is better than editing cells in the grid directly, because the Return handler already checks and formats the values, and the save step reads what the grid holds. Edge cases are the due date, which has to survive the round trip through the three calendar boxes unchanged, and the row count, which must stay at one.

The test should drive the screen the way a user does. It enters a cheque, checks that grid2 has one row, presses the edit item and asserts that textBox8 shows 9001 again. It then types 9002 and 150000, saves, and reads the cheque table. There it should pin down a single row with number 9002, price 150000 and sarresidDate 1405/12/01, which catches duplicates, stale values and a lost due date together.